Nails on a siding are pushed off the wrong way after the first nail that lands at a beam end. Any nail that falls at the start or end of a beam is meant to be offset along that end's normal. Instead, every later nail on the same siding also keeps that end normal rather than going back to the default direction across the nailers. This puts ordinary nails in the wrong place in the CNC output and can cause them to be dropped or misplaced. Each nail's offset direction should depend only on its own position: the end normal at a beam end, and the default siding direction everywhere else.

At present, `basePoint` is set once per siding. For vertical siding it is `BottomToTop`, otherwise `LeftToRight`. Inside the nail loop, when `cutType` is `CutPosition.Start` or `CutPosition.End`, the code overwrites `basePoint` with the right or left beam end normal. A later line, `layoutP.LayoutLocation + basePoint * offst`, then uses it. Nothing ever resets it, so once a nail hits a beam end, every following nail on that siding is offset along that end normal. The comment above the `basePoint` declaration even records this as intended. That behaviour is the bug.

The fix is to stop mutating the shared value. I will create a per-nail local, `offsetDir`, initialised from `basePoint` right next to where `offst` is copied from `sideOffset`. Only that local is overwritten with `BP.Right.Normal` or `BP.Left.Normal`, and the layout location is computed from it. This matches how `offst` is already handled: it is reset to `sideOffset` for each point and only changed for split or free ends. An alternative would be to reassign `basePoint` back to the default at the top of each iteration, but that repeats the layer-designation check and keeps the shared mutable variable that caused the problem. The local is simpler and cannot leak between nails. The comment near the `basePoint` declaration also has to be rewritten, because it currently describes the old sticky behaviour.

A test should run one siding where an early nail falls at a beam start or end and later nails fall mid-beam. It should check that the mid-beam nails move along the default axis and the end nails move along their own end's normal. It should cover both vertical and horizontal siding, and a case with a start end followed by an end end, to confirm the right and left normals are not mixed up. I should also check whether other code after this loop reads `basePoint` expecting the mutated value; probably none does, but it needs a look.